In the print engine's return-reason lookup, the current order dish is cast to OrderDishInfo before its OrderDishId is read, even though the property is already reachable without the cast. Remove the unneeded cast so the code reads plainly while behaviour stays exactly the same.

The method starts reasonId at zero and asks OrderBiz.Instance.FindOperationAuthorizersByOrderDishId for the Return authorizer of the current dish. If a record comes back, it takes OperationReasonId from it; otherwise reasonId stays zero and the result is blank. The id is passed as ((OrderDishInfo)this.CurrentOrderDish).OrderDishId. The cast is probably left over from a time when CurrentOrderDish had a looser type. It only adds noise, and if the property ever held something other than OrderDishInfo it would throw instead of reading the id.

I will pass this.CurrentOrderDish.OrderDishId directly. Before that I need to confirm in the project that CurrentOrderDish's declared type actually exposes OrderDishId, or this will not compile. I will also check the other uses of the same cast in this class or its base and tidy them the same way. The null check on authorInfo stays as it is. A test should give a dish with and without a Return authorizer record and check that the reason comes out the same as before.